On short screens, the phone-remote card in Settings rebuilds the whole settings page every second, even when nothing about the phone connection has changed. Each rebuild also seems to leave its one-second timer running, so the timers may pile up while the page stays open. The page should re-render only when the phone status actually changes. Timers and change subscriptions that belong to a card that has been replaced or unloaded should stop.

Right now Refresh begins with a check. When rebuild is not false and MainWindow.ShortScreen(PhoneMinHeight) is true, it calls Render() and returns. Both the one-second DispatcherTimer and PhoneRemote.Changed call Refresh with rebuild null, so on a short screen every tick redraws the whole page. Each Render builds a new card with its own timer and PhoneChanged handler. The old timer is never stopped, and only the Unloaded handler drops PhoneChanged. So once the first tick fires, the number of live timers probably keeps growing, and each one triggers another Render.

I'll take the short-screen Render out of the top of Refresh and move it past the point where the computed key is compared with shownState and shownState is updated. On a short screen, Render then happens only when the key changes. The new card's Fill ends in a Refresh, and that Refresh should find the key already shown and stop there instead of looping. I need to confirm shownState really carries across a Render for that to hold. The tick handler also has to check card.IsLoaded, and if its card is gone, stop itself and unsubscribe PhoneChanged. That covers both a replaced card and an unloaded page. The rebuild:false path stays as it is. A test should show that on a short screen, ticks with an unchanged state render nothing, that a state change renders once, and that the timer of a replaced card stops.